The object pool has several problems. A despawned copy goes back to its bucket and under the Pool root, but it stays active in the scene. Spawning from a pool created with zero copies should return null like an exhausted pool, but it probably fails instead. Copies added later by expanding a pool never get their OnSpawn/OnDespawn hooks called. Shrinking does not lower the recorded capacity, so a repeated shrink to the same size keeps destroying copies and later expansion is miscounted. Pooled objects should behave the same however the pool was built or resized.

Today Despawn calls OnDespawn, returns the PoolItem to its bucket and reparents the object under _poolParent, but never deactivates it. Freshly built copies start inactive, so a despawned copy ends up in a different state from one that was never spawned. The fix is to call SetActive(false) on the GameObject after reparenting, and the header comment should say so. I'll make a test assert that the object's activeSelf is false after Despawn.

In PoolBucket.Pick, an idle copy is taken from the front of pooledGameObjects when there is one. Otherwise the code goes straight into the picking-policy switch over active items. If a bucket was created with capacity 0, both lists are empty. The PickOldest path probably indexes activeGameObjects and throws. I'd rather guard the policy branch on activeGameObjects.Count > 0 and start result as null. Then an empty bucket returns null, and Spawn already treats null as "nothing available." The comment at that null check should mention this case too. Returning null keeps one contract for callers, which is better than adding a separate check in Spawn.

The expansion loop instantiates the prototype, adds a PoolItem and sets its key, but never fills item.iPoolable. So copies made this way never get OnSpawn or OnDespawn. I'll look the IPoolable component up on the new object there. The way the initial copies get their hook is probably a similar lookup, but that path still needs a check so both stay consistent. Shrink computes removeCount from capacity minus the clamped target and destroys that many idle items from the end. It never reduces capacity, though. After Shrink(1) on a capacity-2 bucket, a second Shrink(1) still sees capacity 2 and removes another idle copy. Subtracting removeCount from capacity fixes that. Items in use are still never destroyed, so capacity can stay above the number of idle items, which is intended.

The test I have in mind works like this. Create a pool with 0 copies and check that Spawn returns null. Expand by 2, then spawn and despawn one copy, and check that the spawn and despawn counters each read 1. Shrink to 1 twice and step the engine so the deferred Destroy runs. Only one child should remain under Pool. After that, expand to 3 and check that there are exactly 3 children, which confirms capacity was tracked correctly through the shrink.